Audit-log (bitácora) entries across the web models use inconsistent movement-type names such as ALTA, MODIFICACION, Nuevo, Insercion, Modificacion and Eliminar. The movement-type enumeration now uses a single naming set, and every caller has to follow it so the web project builds again and audit records stay classified consistently.

In this file two audit entries are built with EnumTipoMovimiento.ALTA for the creation path and EnumTipoMovimiento.MODIFICACION for the update path, and each is then passed to servBitacora.GrabarBitacora with the session connection string. The movement-type enumeration is being normalized to Alta, Cambio and Baja, so the old uppercase members probably no longer resolve and these references would stop compiling. The fix here is a rename: ALTA becomes Alta and MODIFICACION becomes Cambio. Neither the meaning of the entry nor the GrabarBitacora call changes.

I rename at the call sites and do not keep aliases on the enum. Aliases would leave both vocabularies in use, which is the inconsistency this work is meant to remove. Other models need the same treatment: Nuevo and Insercion become Alta, Modificacion becomes Cambio, and Eliminar becomes Baja. One caveat still needs a look. If the stored value of each entry depends on the member's underlying integer, the integers behind the new names should match the old ones so that existing bitácora rows keep their meaning. A test should confirm that creating and then updating a record writes audit rows typed Alta and Cambio.